The folder browser form does not line up with its COM host. The host sets the company name and data path on it, and the folder scan reads each company's details in a way the record classes do not support. Both need to match so the project builds and the browser lists companies correctly.

ComWindowHost's Title and DocumentPath setters call SetFormName and SetLocation on the form. The form has getters that return strDbName and, probably, strCoName, but it has no setters for them. The host's getters also need to use the form's GetCompName, GetCompPath and GetCompPathDir, and its placement code needs SetLeftTop. I could rename every host call to new setter names. Instead I am adding the two small setters with the names the host already uses. SetFormName writes strDbName. SetLocation writes strCoName, because that is the field GetCompPath returns, even though the names do not match.

For each folder, the scan opens the path file. When the error code is 0 it fills oCurDate.CreatedOn from ReadCreatedDate and then calls SetStatus(0). ScanForm does the same job by calling Load on the record with the file handle and then GetFirst(0). I'll follow that pattern here, so the record is loaded from the open handle before the list item is built. A test should check that setting Title and DocumentPath reads back the same values. It should also check that a folder holding a valid path file still produces a list row with a name and date, while a folder whose open fails is skipped.